This test's calls to ObjComm.startTestCase_MPP and ObjComm.waitforvalidMsgs use named arguments (MPPSubTestCase, testcoil, EndCurPhase, AuthReqd, DSG_ID, _testncount, _MaxWaitime, iFWmsupdateCount). Across the MPP test files, the same methods are called with different names, so these names probably do not match the real parameters and the project may not build. The calls should compile and keep passing the same values.

Right now this test starts sub-test 10 on the PTxSPP coil in the MPP active phase, with two true flags. It then waits for 10 valid messages or a limit of 600, counted from ObjComm.iFWmsupdateCount, and takes a snapshot for validation. Every argument is named. Other MPP tests call the same two methods with different names: blnusetwocoils and blnenableRPP, TestNum and Start_Coil, ExpectedcountofMsgsperItems and TimeoutInSeconds, timeOut and waitforminms. At most one of each set can be the real parameter name. The labels here are probably stale, so the compiler may reject them as unknown parameters.

I will pass the arguments by position: 10, eTestCoil, MPP_TestCase_Phase.MPP_Active_Phase, true, true, and then 10, 600, ObjComm.iFWmsupdateCount. I could rename the labels to match the current signatures instead, but that ties each call site to names that clearly keep drifting. Positional arguments are safe only if the written order matches the real parameter order. So I still need to check that the two booleans sit in the fourth and fifth slots of startTestCase_MPP, and that waitforvalidMsgs takes count, wait limit and update count in that order. The sibling test files need the same treatment. A check should confirm that the build passes and that this test still reaches the methods with the same values as before.